The shop partner site's base address is typed out as a string literal in several places in this screen: the auto-login lookup, the subdomain registration, and each redirect URL built afterwards. Other screens repeat their own partner-site addresses in the same way, and at least one of them spells the shop address differently. We want every screen to take each partner site's address from one place. Then the site can be moved or corrected once, and all callers stay consistent.

Today this handler queues work on the thread pool. It calls APIMethodes.shared.GetAutoLogin with the user's mobile and a hard-coded shop URL. If the message is "non", it calls RegisterInSubdomain with the same literal and, on a "success" prefix, calls GetAutoLogin again. It then builds the redirect by appending "/?autologin_code=" and the autologin value to that literal, or falls back to the bare literal. When auto-login simply works, it builds the same autologin URL. The same base string appears six times in this one method. Another screen passes a different shop literal to the same API calls, so the copies have already drifted apart.

I will replace each literal with a reference to a single Shop entry under Models.API.PartnerSites. The diet and gym screens get Diet and Gym entries of the same kind, and the product-list screen gets the same treatment for its "/?p=" and "/shop/?autologin_code=" links. I could add a local constant in each class, but that would still leave one copy per screen, and that is how the mismatch crept in. One shared holder is the way to fix the drift.

The main edge case is how the strings join. Callers append paths that start with a slash, so the shared value must not end in one, or the URLs would get a double slash. The fallback case uses the value as-is, so it must be a complete URL on its own. The remaining screens that build partner URLs probably still need a look so that no literal is left behind. A test should check that the value sent to GetAutoLogin and RegisterInSubdomain matches the base of the final URL. It should also check that the final URL is the base followed by "/?autologin_code=" and the returned code.